The private backing field that stores the persisted condition type is misspelled as "pesistConditionType", unlike the neighbouring persist fields. Correct the spelling so the field reads consistently and is easier to find, with no change to behaviour or to the serialized JSON.

The persist region keeps its saved state in private fields such as persistValues, persistDesignValues and persistFieldName. The condition type field alone is spelled pesistConditionType. It is read and written in three places: the getter of the PesistConditionType property, that property's setter, and the restore routine that assigns ConditionTypeType from the stored value before it rebuilds values. I am renaming the field to persistConditionType at all three sites and nothing else.

I am deliberately leaving the public property name PesistConditionType alone, even though it has the same typo. It is public API, so other code may reference it by that name, and that would need a look before any rename. Its serialized name is fixed by JsonProperty("ConditionType") in any case. The field is private, so the rename cannot reach past this class. A round-trip serialization test that checks ConditionType survives save and restore would confirm nothing shifted.